The sale screen's item-selection flows no longer line up with the reworked shared model and cash module. The customer on a sale is now reached through its relationship record rather than the old client/supplier link. The cash parameter lookup and the daily-cash manager have moved to new namespaces. The multi-item selection dialog should no longer add items to the sale itself. This screen needs to work against the current model again. The credit-limit check, the exceeded-limit alert, adding the chosen products to the sale and the daily-cash refresh must all behave as before.

The three item-selection callbacks in this screen share the same shape. All three wrap a selection dialog: one for multiple items, one for a single item, and a third single-item dialog later in the file. When the sale's `pessSemLimiteSN` is "N", each callback calls `SomaNovaVenda(0, 0)` on the sale's customer and then asks `ValidaLimiteCreditoUltrapassado()`. If the limit is exceeded, it shows a red `MensagemAlerta` naming the logged user and returns. Otherwise the first two free memory, and all three refresh the daily cash. Today the customer is reached through `itemAtual.clie_fornecedor`. The "cliente" versus "cliente/fornecedor" wording comes from `Entidades.Cash.CashEntidades.ObterValorPadraoParametro`, and the refresh goes through `Cash.GerenciadorCaixaDiario`.

Those references point at the old model. The sale entity now exposes the customer as `geral_relacionamento`, the cash entities live under `Cash.CashEntidades`, and the daily-cash manager sits under `Cash.Movimento.CaixaDiario`. The same realignment is happening in the sibling sale screens. The promissory-note builder now names `Cash.Movimento.ContasReceber.DadosDuplicataMercantil` explicitly. The stock calls drop the `adicao` argument. The salesperson combos switch from `_IncluiCampoZero` to `primeiroItem`. This file simply has to follow the new names. I'm deliberately leaving the logic alone: the credit check, the return on exceeded limit, the message text and the `bool.Parse` on the "USA-TIPO-CLIENTE-SN" parameter all stay as they are.

The one behavioural spot is the multi-item dialog. Today its callback ends with `selecaoVariosItens.AdicionarItensSelecionados()`, so the dialog pushes its own selection into the sale, but only after the credit check passes. I want the screen to own that step instead. It should call `LancaProdutosSelecionados(itemAtual, selecaoVariosItens)`, a routine in this screen that takes the current sale and the dialog and reads the chosen products from it. I still need to confirm that it reads the selection the same way the dialog did, and that it writes the items to the sale the same way. I'm not keeping the dialog's method as a thin wrapper. Adding items to a sale touches stock and totals, and that belongs with the sale screen rather than with a generic picker.

The call has to stay exactly where the old one was: after the limit check and before `GerenciadorMemoria.LimpaLixo()` and the daily-cash refresh. That way an exceeded limit still means nothing is added and the cash is not refreshed. I also need to check that `geral_relacionamento` can't be null whenever `pessSemLimiteSN` is "N". The old link presumably had the same assumption, but the navigation is new, so it deserves a look.

Outside this file, I have to check that nothing else still calls the dialog's old add method, and that the moved cash types resolve from the `Ralritor.Movimento.Venda` namespace. The short `Cash.` prefix relies on that resolution. The remaining sale screens should get the same renames so the project builds as a whole.

A test should build a sale whose customer has `pessSemLimiteSN` set to "N" and a limit that is already exhausted. For each of the three callbacks it should pin down that the red alert appears with the expected wording, that no items are added, and that the daily cash is not refreshed. With the limit not exceeded, the multi-item path should add exactly the products selected in the dialog and then refresh the daily cash. A customer with `pessSemLimiteSN` other than "N" should skip the check entirely. The alert's "cliente" versus "cliente/fornecedor" choice should be checked with the parameter set to "True" and to "False".